The AssetManager does nothing when all required assets have finished loading. It should react to that moment so that post-load work runs reliably. It should also stop reacting once the manager is disabled, so stale or duplicate callbacks do not fire after teardown.

Right now AssetManager subscribes only to SceneManager.sceneLoaded, adding its handler in OnEnable and removing it in OnDisable. Nothing in the class listens for AssetManagerEvents.OnFinishedLoadingAllRequiredAssets. So the "everything required is loaded" moment goes unhandled by the manager itself. I want a FinishedLoading handler hooked to that event, and it probably needs to be written or reshaped to fit the event's delegate signature. That part still needs a look.

I'll keep the same pattern already used for sceneLoaded: subscribe in OnEnable and unsubscribe in OnDisable, rather than subscribing once in Awake. This keeps the pairs symmetric. It also avoids duplicate handlers if the singleton is disabled and re-enabled, and it avoids the static event keeping a destroyed instance alive. The unsubscribe sits before the bundle unloading in OnDisable, so an event raised during teardown won't hit the handler. A test should check that FinishedLoading runs exactly once per event while enabled, still once after a disable/enable cycle, and not at all after disable.